When a player with no lives left taps start on a mini level, the game should not go straight into the board. It should first offer the lives refill, spend no energy while that offer is open, and start the mini level only once lives have been bought. The player should then land on the board ready for input, with full lives and energy spent once.

Right now `BeginLevel` always calls `StartGameEnergySystem`, whatever the lives count. A player at zero lives is never sent to the refill offer there, and energy is probably spent on a start that should be gated. I'll take the lives path only when `settings.useEnergySystem` is off and `user.lives` is zero; otherwise the current energy start stays as it is. The lives path is `StartGameLifeSystem`, which already puts up "!AddLives" with a `buyLivesEnvironment.completeHandler`. That handler currently dispatches `UI_EVENT_START_GAME`, which probably runs `BeginLevel` again. That would repeat the button sound, the save dispatch and the level-index checks for 12 and 17. After a purchase the lives are refilled, so I'll have the handler call `StartGameEnergySystem` directly and go on with the start.

The test sets up a fresh save that can reach the mini level: three stars and 5000 score on level 0, 100 coins, zero lives, and the next life 15 minutes away. It taps through the world map, `MiniLevelView` and `MiniPreStartView`. It then checks five things: the `screenStack` ends with "|AddLives", energy is unchanged at that point, and after `OnBuyLives` the board phase is `ReceivingInput`, lives equal `maxLives`, and energy has dropped.